The charting code calls chart-area and plot-layout members through opaque names such as method_2 and method_11. Readers of the 3D bar geometry cannot tell what these return. Give them descriptive names throughout the charting code, with rendering behaviour left exactly as it is.

In this file, the bar geometry routines and BuildBarOutline take the plot's right edge from area.GetPlotLayout().method_2() and use it as the skew centre. They also take the series axis from area.method_11() for the gap and plot-order logic. The names say nothing, so every reader has to look up the definitions. The fix is to rename the members themselves to GetRight and GetSeriesAxis, not to add wrapper methods or comments at each call site. A rename keeps one definition and changes no behaviour.

Because this is a rename, every caller must change in the same step or the build breaks. That includes the other 3D bar geometry code, the layout pass, and Charting12's plot-order checks, where chartLayout.method_11() is used. While I am doing this I will also give the nearby accessors readable names: GetTitle, GetLegend and SetOuterPlot. Tests should probably confirm that the rendered 3D bar output is unchanged, and that includes reversed plot order.